Clean up redundant casts in the shadow-map texture upload code. Calls to CreateFromImages wrap a Texture2DArray in an explicit ImageTextureLayered cast, which adds noise and hides intent. I want these call sites to read plainly, with no change to what they do or return.

In the fallback path the code builds `arr` as a `new Texture2DArray()` and then casts it to `ImageTextureLayered` before calling `CreateFromImages`. The upload path does the same with `liveTextureArray` and keeps the returned error in `err`. Texture2DArray inherits from ImageTextureLayered, so the method is reachable on the instance directly and the cast is a no-op upcast. The fallback variable is clearly a Texture2DArray. For `liveTextureArray` I still need to check its declared type to confirm it derives from ImageTextureLayered. If it does, the call resolves to the same method, and `err`, `images.Clear()` and the `finally` cleanup behave exactly as before.

I'm making the same kind of cleanup in the caster census code, where casts to `int` and `GodotObject` can go. There I need to confirm that the sort key and `Sum` types still compile the same way. No behavioural test is needed. A build plus the existing shadow-map upload checks should show the return codes are unchanged.